The WebSocket client sometimes sends on the socket from two places at once: the ping timer fires on a pool thread while the receive loop is sending an ACK or PONG. The socket only allows one outstanding send, so these overlap and fail. Separately, an order that completes while the service is shutting down never gets acked. Sends should never overlap, and such late acks should still go out.

Right now SendMessageAsync calls _webSocket.SendAsync directly with nothing guarding it. The ping timer (_pingTimer) sends from a thread-pool callback, and the receive loop sends ACK and PONG messages itself. Nothing stops two sends from running concurrently, and a WebSocket takes only one send at a time. I'll serialize every send through a SemaphoreSlim(1, 1) field. Wait on it with the caller's token before sending, and release it in a finally block so a failed or cancelled send can't leave it held. A plain lock won't do because the send is awaited. Putting the guard in SendMessageAsync covers every caller at once, instead of coordinating the timer and the loop separately.

The second problem is in SendAckAsync. It passes _cts?.Token, so once the loop's token is cancelled during stop, the ack for an order that just finished is abandoned. I'll pass CancellationToken.None instead, and update the comment to say why. Acks are still dropped when the client isn't connected; the IsConnected check stays as it is. One edge case: with None, an ack waiting on the semaphore can only proceed once the current holder releases it. I'll keep the semaphore undisposed for now, but disposal ordering probably deserves a look. A test should fire pings and acks concurrently and check that no concurrent-send exception occurs. It should also check that an ack issued after cancellation is still sent while the socket stays open.